The bank list grid in the admin area accepts rows with no checks at all. A user can commit a row through the grid's edit form without any validation, and bad or incomplete bank records reach the data. Rows should be validated before they are committed, as the related admin lookup grids should be too.

Today the designer setup for `gvBankList` sets its edit-form column count, button mode and group panel, but hooks no `ValidateRow` handler. The grid commits any row the user finishes editing. The fix is to subscribe `gvBankList.ValidateRow` to a handler named `gridView1_ValidateRow` in the form's code. That handler probably still needs writing or checking in the code-behind, because the designer wiring won't compile without it. The same wiring goes onto `gvBankAccountTypeList` and `gvSalutationsList` so the lookup screens behave alike.

I'm also dropping the `ThemeKit.Base` using. It doesn't seem needed here any more, but I should confirm nothing in the form still references it. `ValidateRow` fits better than per-cell checks because it sees the whole row at the moment of commit. A test should show that an invalid row stays uncommitted and a valid one gets through.